Views that read a device text parameter through the item collection's current-value lookup always get a plain string. Some views register such a parameter as DATA_ASCII because they want it as its character codes, one int per character, the same way octet strings already come back. The data type a view passes when it registers an item is currently ignored. Texts registered as DATA_ASCII should come back as an int array of character codes. Every other item should keep coming back exactly as it does today.

Right now Register(enmDataType, …) drops the data type and forwards straight to RegisterAs. The DTGSVItem it returns has no record of how the view meant to read it. GetItemCurrentValue gets the value from Manager.GetValue, turns a byte[] into int[] through DTGHelper.ByteArrToIntArr, and returns anything else unchanged, so text always arrives as a string. Until now DATA_ASCII has been an alias of DDS_ASCII, so a view that registered DATA_ASCII could not be told apart from one that registered plain ASCII. With the enum change DATA_ASCII becomes its own value, 28, so the two can be distinguished.

I'll keep the registered type on the item in an internal enmDataType field and set it in Register only when the item's type is still UNDEFINED. That way a value already on the item is never overwritten when the same name is registered again. RegisterAs and the re-register path take no type, so those items stay UNDEFINED and behave as before. I'm not converting at the Manager level, because other consumers there still expect strings.

In GetItemCurrentValue, after fetching the value, I'll look the item up by name. If the value is a string and the item's type is DATA_ASCII, I return its characters as ints. The lookup can return null when the name belongs to an item outside this view, and in that case the old behaviour applies. The shadow path runs through the same conversion. Tests should check three things: a DATA_ASCII item comes back as int[] character codes, an ASCII item still comes back as a string, and octet strings are unchanged. Callers that used DATA_ASCII as a synonym for ASCII probably need a look.